The MessageScanBrowser V4_6 get-data converter still takes and returns the get-data message types from the 4.6 message library. The other browser and MessageScan get-data converters are moving onto shared message libraries; the V3_5 browser converter, for example, now uses the 3.6 library. The V4_6 converter should do the same, so that its DevReqExtGetData input and DevResExtGetData output are the 3.6 library's types. Until it does, V4_6 is the odd one out: its callers must keep a separate 4.6 type just for this path.

Today ToReqSdkIF accepts a MessageScanBrowser4_6Library DevReqExtGetData and maps it into the SDK ReqGetData, carrying the screen and language code sections. ToResMessage builds a new MessageScanBrowser4_6Library DevResExtGetData from the SDK ResGetData, carrying type and optional message data with the result. Both directions go through a name-mapping table and CopyValue.CopyTo. In ToResMessage the first argument is true, because the copy runs from the SDK response to the device message. The V3_5 browser converter is being pointed at MessageScanBrowser3_6Library. The MessageScan converters are being pointed at MessageScan4_5Library. So the message types are being consolidated, and V4_6 should bind to the same 3.6 browser types.

The fix is to retarget the parameter type, the return type and the constructed result object to MessageScanBrowser3_6Library. The mapping tables and the CopyTo calls stay as they are. I could keep the 4.6 types and translate between them and the 3.6 ones, but that adds a conversion layer the consolidation is meant to remove. The type names are unqualified here and resolve through the enclosing DRADEVIO.OpenAPISDK namespace, so the 3.6 names resolve the same way. The XML doc comments still say 4.6.1. I leave them alone for now, but they are worth revisiting.

The main risk is that CopyValue matches members by name. If the 3.6 DevReqExtGetData or DevResExtGetData lacks a member the table lists, or names it differently, the copy may silently skip it rather than fail to compile. I need to check that Screen, Langcode, Type, OptionalMessageData and Result exist on the 3.6 types with compatible shapes. The code that calls these V4_6 converters probably still builds or expects 4.6 types, so it needs a look. A test should populate a 3.6 request with screen and language code, convert it, and assert they arrive in ReqGetData. It should also fill a ResGetData with result, type and optional message data and assert the returned 3.6 DevResExtGetData carries all three.